The enum the action-type formatters handle now goes by `ActionTypeEnum`, matching the `…Enum` naming the other model enums use. The plain and nullable action-type formatters still refer to the old `ActionType` name, so the serialization layer no longer lines up with the model and probably won't build. Please update both formatters to handle `ActionTypeEnum` and `ActionTypeEnum?`. The encoding must not change: a four-byte integer for the plain form, and five bytes with the presence flag first for the nullable form. Data that has already been stored or sent must still read back correctly.

`ActionTypeFormatter` derives from `Formatter<TTypeResolver, ActionType>`. Its `GetLength` returns 4. It writes the value as an int through `BinaryUtil.WriteInt32` and casts it back on read. `NullableActionTypeFormatter` works over `ActionType?` and reports a length of 5. It writes a boolean flag at `offset` and reads the int at `offset + 5 - 4`, which is `offset + 1`. The enum's name now appears to be `ActionTypeEnum`, in line with the new PriroNex formatter files where every enum type ends in `Enum`. Every generic argument, parameter, return type and cast that says `ActionType` therefore has to say `ActionTypeEnum`.

I plan to change only the type references and leave the formatter class names `ActionTypeFormatter` and `NullableActionTypeFormatter` as they are. Resolvers or registration code probably look these classes up by name. Renaming them to match the enum would spread the change into code that has no need to change. The newer generated files use a compact style with `offset + 1` and a ternary. I won't rewrite these classes in that style, because this is a type rename and not a refactor. I'll also update the summary comment on the nullable formatter so it names the new type.

The encoding is the part that must not move. The plain form stays at 4 bytes. The nullable form stays at 5 bytes and sets `byteSize = 5` even when the flag is false, because callers advance five bytes regardless. The casts are only `(int)` and `(ActionTypeEnum)`, so the integer values on the wire stay the same. That holds only if the enum's members and their underlying values were carried over exactly when the type was renamed. I still need to check that in the enum's definition. I also need to search the rest of the project for any remaining `ActionType` references, such as resolver registrations or fields typed with the old name, and update them too.

A test should round-trip several `ActionTypeEnum` values through both formatters. It should assert that the plain form writes exactly 4 bytes and the nullable form writes exactly 5. It should also check that a null value deserializes to null with a `byteSize` of 5. Finally, it should pin the byte layout: the flag first, then a little-endian int at `offset + 1`, so that data written under the old name still reads back as the same value.